The report queries filter on published reports by comparing `Status` to a bare literal 1, and this is repeated across the MRR report and capex code. The intent is unclear to readers, and the filters can silently drift from the real "published" status value. The filters should state their meaning by name while returning the same published reports as today.

This method first checks `AnyAsync` and then loads the list of `MRRReports` for a category. Both queries restrict to `IsValid == true` and `Status == 1`, and the second orders by `PublishedDate`. The 1 is meant to mean "published", but nothing in the code says so. The same literal appears in the other report-listing, search and capex queries. I want both predicates here to compare against `(int)Status.Publish` so the intent is readable and all the queries share one source of truth.

The cast to int is needed because `Status` on the entity is probably an int column. Comparing against the cast enum value should still translate to the same SQL in EF. This only keeps behaviour if `Status.Publish` really equals 1, so I need to check the enum's definition. The press-release search uses its own `PressReleaseStatus.Published`, and I must not mix the two enums. A test should confirm that only valid reports with the published status come back for a category, in `PublishedDate` descending order.